The ScratchManager script has collected redundant code that makes it harder to read and maintain. There are doubled parentheses around a simple null check, and a null check on a collider that is immediately repeated as a truthiness check. A local variable in the command-execution routine is assigned but never read. Several objective checks test `executing` twice in the same nested chain. The wanted outcome is a tidier script that behaves exactly as before: the same colliders get enabled and disabled, and the same objectives get checked off under the same conditions. It should also compile without unused-variable warnings.

In Drilling, the check on PlayerManager.Instance is wrapped in an extra pair of parentheses that do nothing. Later in the same method, each drillCol element is compared to null and then tested again with the implicit bool conversion before enabled is set to false. For a Unity Object, the overloaded != null and the bool operator both treat destroyed objects as null, so the inner test is redundant. The outer null check alone gives the same result.

In the command-running routine, valueCount is read from actionList.slots[commandIndex].value_A right after ShuffleArrow and before the while loop over commands. Nothing later in the routine seems to use it. I should search the method for valueCount before I delete it, to be sure no later reference exists. Removing it also removes one read of the slot at entry. That read would only matter if commandIndex could be out of range there. The loop body indexes the same slot anyway, so behaviour should not change. Any side effect of indexing slots is unlikely, but I'd glance at how slots is declared.

In the objective checks, the infrared-thermometer objective nests `if (executing)` inside another `if (executing)`. The regolith objectives, 2 and 3, run `executing`, then `Objectives[1]`, then `executing` again. Testing the same field twice in one nested statement chain can't change the outcome, so I'll drop the inner duplicate and re-indent. I'll keep the other conditions and their order unchanged: the myCommand comparison against NearInfraredSpectrometer or toolRegolithCollection, and the value_A == 300.0f test. I'll also keep the braceless nesting style the file already uses, rather than merging everything into && chains. That keeps the edit small and easy to check. Merging would be equally correct but would touch more text than needed.

There's no automated test harness here, so I'll verify by hand. I'll run a drilling sequence and confirm that drillCol colliders turn on when PlayerManager.Instance is null and turn off after the drill animation ends. I'll also confirm that objectives 2 and 3 in the regolith level are checked off when that command executes, with 300 as the value for objective 3. The infrared objective should also still complete.